The employee list control can only be filtered by calling Mostra, and it gives back checked employees only as ids. The new pay-sheet and export screens need to set the filter as a property, set a settings name and a branch-tree option, and read the checked employees as full records.

Today the control takes its filter only through Mostra(FuncionarioFiltro). It keeps a filter field, an atualizando counter that marks a batch update, and Reload, and it exposes the checked employees as Selecionados, which are probably ids. Screens that host the control and configure it through properties have nothing to bind to, and each one would have to look up the checked employees itself. So I give the control a Filtro property. Its setter stores the value and calls Reload only when atualizando is 0, so setting it during a batch update does not rebuild the list mid-batch. I still need to check that the end of an update reloads and picks up the stored filter. NomeArquivo and TreeFiliais are plain auto-properties for hosts to set. For now they change nothing in how the control looks or behaves.

FuncionariosSelecionados maps Selecionados through FuncionarioBiz.LeSimplificado. It keeps their order and drops any id that no longer resolves. With no company open it returns an empty array instead of failing. Tests should pin several behaviours. Setting Filtro outside an update reloads the list, and setting it inside an update does not. The selected records keep the checking order and skip missing employees. The result is empty when no company is open.